When a measured spectral channel is zero or negative, the spectral unmixing error computation produces infinite or NaN terms. That corrupts the fit for the whole pixel. Residuals in such channels should stay finite and usable, so that dark or noisy spectra still unmix sensibly.

Each channel's error is currently errorScaler times fit[i] divided by the square root of mixedSpectra[i]. If the measured value is zero, that divides by zero and gives infinity (or NaN when the residual is also zero). If it is negative, Math.Sqrt returns NaN. Either value then passes the dead-zone check unchanged, because infinity exceeds 0.01 and comparisons with NaN are false. It probably poisons whatever optimizer consumes errorVector. Background-subtracted or noisy data can easily contain such channels.

My fix is to weight by the square root only when mixedSpectra[i] is positive, and otherwise divide by 1 so the channel just uses the scaled residual. I prefer this to clamping to a tiny epsilon, which would blow those channels up into huge weights and let them dominate the fit. The 0.01 dead zone still applies afterwards. A test should feed zero and negative measured channels and assert that every error term is finite and equals errorScaler times the residual, with the dead zone still applied.